Some planes and subs a player can buy fire nothing of their own. The Volcano's line grenade, the Top Gun's aimed shot and the Angel's wiper laser have no add-shot, so those planes fly without their extra weapon. A sub whose weapon is the buster shell has no shell to fire either. Players pay for these ships expecting their shots, so each of these planes and subs should fire its weapon in flight, and the buster shell's burst should hit each enemy inside it once.

The prefab registry already builds several player add-shots through PlayerAddShot, namely Laser, Reflect and Return, and the sub weapons Gun, Rocket, Laser and Flame. PlayerWeaponChild wires those sub prefabs into the child's fields, but it never sets BusterBullet or BusterBullet_2. The preloader assigns add-shot fields for ships such as Silver Hawk, Saver and Sky Wing. It has nothing to give addShotVolcano1, addShotTopGun1 or addShotAngel1. So when a ship needs one of these, nothing gets built.

I'll register the three missing add-shots through the same PlayerAddShot helper, so they pick up the shared setup, and configure each in its lambda. The line grenade is a BombPlayerSubBullet. Its BombVisual is a new registered CapsuleSplash prefab carrying DamageInfo and CapsuleSplashSubBullet, and its DestroyTime is 0.5f so it bursts part-way up the screen. Target uses the base PlayerSubBullet and adds TargetPlayerSubBullet as a component, which is probably simpler than building a whole new bullet type for homing. WiperLaser follows the Laser pattern and resizes its BoxCollider to a narrow 9 by 10 by 1000 beam. It would be tempting to reuse the Laser add-shot, but the wiper has its own behaviour class, so it gets its own prefab.

For the sub, BusterBullet needs an ExplosionObject. I'll make a separate BusterBlast prefab on PlayerBulletLayer with DamageInfo, a trigger SphereCollider and SplashDamageOnce, so an enemy caught in the burst takes damage once rather than every frame it overlaps. The shell itself starts from PlayerBulletBase. I give it forwardVec = Vector3.forward and copy PlayerPassTags into ExcludeTagList, so it passes through the same things other player bullets do. Both BusterBullet and BusterBullet_2 get the same prefab, matching how the rocket fields share one. The explosion prefab has to be registered before anything reads it, but GamePrefabs is resolved inside the factory lambda, so ordering is probably fine either way. I'd still confirm it.

Two other pieces have to change with this. The preloader must hand the three new add-shots to the Volcano, Top Gun and Angel fields. A test should also fly each affected plane-and-sub pair, unlocking them first if needed, and step frames until the expected component appears: CapsuleSplashSubBullet, TargetPlayerSubBullet, WiperLaserPlayerSubBullet, SplashDamageOnce for the buster sub, and SubFlameBullet for sub 2005. It should also check the existing main beam with an installed part, and assert that no exceptions occur.